The BluOS media player module's SIMPL+ wrapper code is hard to read because nearly every assignment and call is wrapped in casts that do nothing. Values that are already the right type still get a ushort cast, and strings from ToString() still get a CrestronString cast. This makes the delegate handlers and startup code noisy to review and maintain. The wanted result is the same behaviour with these pointless casts gone, keeping only the casts that actually change a value's type. The module must still build, and every feedback, string output and preset or initialise call must act exactly as it does now.

Right now the wrapper class casts almost everything. RecallPreset gets RECALL_PRESET__POUND__.UshortValue inside a ushort cast. Each string delegate does something like SUPERTEMP = (CrestronString)(CRPCOUT.ToString()), and the same pattern runs through the player name and icon URL handlers that write into SUPERTEMP and the now-playing line handlers that write into _TMP. The numeric feedbacks (VOLUME_FB__POUND__, VOLUME_DB_FB__POUND__, CURRENT_SECS_FB__POUND__, TOTAL_SECS_FB__POUND__) and the digital feedbacks (VOLUME_IS_FIXED_FB, MUTE_ON_FB, SHUFFLE_ON_FB) all take (ushort)(VAL) or (ushort)(STATE). IS_OFFLINE_FB.Value is set to (ushort)(1). The Initialise call casts CRPCPORT.Value, ADAPTER.Value and ZONE.Value to ushort.

None of these casts does any work when the source already has the target type. UshortValue is a ushort. The analog input .Value properties are probably ushort too. ToString() returns a string, and the CrestronString variables accept it, since the casts only work if that conversion already exists. The cost is only readability, and it is real: the handlers are short, and the casts roughly double the visual weight of each one. The related message-handler module gets the same cleanup. It drops a redundant SplusExecutionContext cast on __context__, removes the ushort and int casts in its for-loop bounds, and deletes three temp strings it never used. So this is meant as one consistent tidy-up.

I want to remove only the casts that are true no-ops, not every cast. The clear exception is MUTE_OFF_FB.Value = (ushort)((1 - STATE)) and its shuffle counterpart SHUFFLE_OFF_FB. The subtraction happens in int, so assigning it to a ushort property needs an explicit narrowing cast, and those lines keep it. The literal 1 for IS_OFFLINE_FB is fine without a cast, because a constant int that fits in range converts implicitly to ushort.

The main risk is a parameter that is not the type I assume. VAL and STATE arrive through the delegate signatures that the C# side calls. If any of those is declared int rather than ushort, dropping the cast becomes a compile error, and it would not silently change behaviour. Before editing, I still need to check the delegate declarations in the user module class, and also the parameter types of Initialise and RecallPreset. In the other module, Functions.ItoA now receives SOURCE_SELECTED.UshortValue directly, so I need to confirm an overload or implicit widening accepts it. The string side should be safe either way: CrestronString's implicit conversion from string is probably the same path the explicit cast used.

Nothing else has to change with this. No signatures, names or outputs move. The string assignments still pass through SUPERTEMP or _TMP before UpdateValue, and the __context__.SourceCodeLine markers stay as they are. The module's input and output list in SIMPL Windows is untouched, so existing programs need no rework.

For verification, the key check is that the project compiles cleanly with no new warnings. At runtime, volume, dB, position and duration feedbacks should report the same numbers as before. Mute and shuffle on/off pairs should stay complementary, and IS_OFFLINE_FB should go high at startup. Player name, icon URL and the now-playing strings should arrive unchanged. A preset recall and an Initialise with known port, adapter and zone values should behave identically.